In the lookup function of the Calculate namespace, two spots store a value in a temporary local that is used exactly once: the date serial conversion of the lookup value, and the flag parsed from the fourth argument. Inline both to tidy the code without changing behaviour.

When the lookup value parses as a date with DateTime.TryParse, the code calls GetSerialDateTimeFromDate, stores the result in a local dateTime, and then assigns its ToString() to lookUp. Further down, when a fourth argument is present, a local bool flag holds the result of checking whether GetValueFromArg(args[3]) equals TRUEVALUESTR, or whether the argument with TIC stripped evaluates to "1". That flag is then assigned to both match and exactMatch. Neither local is used anywhere else, so both add lines without making anything clearer.

I inline each expression at its one point of use. The order of evaluation, the string formatting through ToString(), and the chained assignment stay the same, so the results should not change. I keep the nearby comments because they still describe the logic. Existing lookup tests with date lookup values and with TRUE, "1" and other fourth arguments should still pass unchanged, which is enough to confirm the behaviour is kept.